Injured regulars have nowhere to recover. When a regular is given a "Heal" command, the executor does not handle it as a special case, so it is not sent to the masseuse bed. Regulars should walk to the bed, wait their turn in its queue, lie there for a recovery time, and get up again. The recovery should take longer when no masseuse is hired, and a hired masseuse should visibly give the massage.

In the executor's loop, a few named commands are handled inline: each does its work, calls PopCommand, and continues. Everything else drops into the "Go do command" path, which reads CommandBeingExecuted.EntityView and casts its Equipment to GymEquipment. A "Heal" command is about the masseuse bed, not a piece of equipment, so it does not fit that path. I will add a "Heal" branch before it, in the same style as the other named commands. The regular goes to bed.CustomerEntry using the GoTo behaviour. It then waits, one frame at a time, until it is first in bed.RegularQueue (or the queue is empty). Then it snaps onto the entry transform.

For the recovery time, I look up the Masseuse through IStaffService.GetStaffView. The base time is _settings.RegularInjuryRecoveryBaseDuration. If there is no masseuse, I add RegularInjuryExtraTimeWithoutMasseuse. If there is one, I call Massage before the wait and StopMassage after it. When the wait ends, I call bed.Dequeue and pop the command. This needs the settings fields, the bed's queue and Dequeue, and the masseuse's Massage and StopMassage to exist; I still have to check them. Something must also enqueue the regular, probably whatever issues Heal. Tests should check that a regular behind another one waits, and that recovery is longer without a hired masseuse.